The operations-tree form code has accumulated noise that obscures what it does. There are casts that add nothing, and a leftover block after the web-service call that assigns a result's D field to itself. The forms code should read plainly and keep working exactly as it does now, so later changes to the relation loading are easier to review.

In GetRelation the form passes itself to ObjectManager.PrepareManager through an explicit cast to ILoadResult. ShowSelectForm casts doc to IDocBase before calling GetText. Both casts look redundant, since the parameter types probably already accept these values directly. I still need to confirm that no overload of PrepareManager makes the cast choose a particular signature, and that GetText is reachable on IDocument. In the web-service branch, once sr.S is true, the code converts sr to ServerQueryResult and then writes servRes.D = servRes.D. That self-assignment does nothing, and sr is returned unchanged either way, so both lines can go.

I am choosing deletion over refactoring the method, because the aim is identical behaviour. The same kind of tidying fits nearby code: double casts through object, single-use temporaries like base64Data, and the status-panel array can be inlined. The existing success and error paths should be tested: GetRelation with a failing LoadResult, and ShowSelectForm returning null for a null code.